The CRM campaign bill form has several problems. Every saved bill gets year 2011 and period 1, whatever its bill date is. After a bill is deleted, the form does not treat it as a change, so anything relying on the form's change state misses the deletion. After an activate, complete, cancel or forbid action, only the button states refresh, and the form still shows the old status information. Saved bills should carry the year and month of their date. Deletions should count as changes. Status actions should leave the displayed bill current.

When the form builds BillNew for saving, it sets HYear to 2011 and HPeriod to 1 no matter what. HDate is taken from dtpHDate.Value just a few lines further down. So every bill lands in the wrong accounting period unless it happens to be dated January 2011. The fix is to take the year and month from dtpHDate.Value, the same source that feeds HDate, so the two can never disagree. Period here probably means the calendar month. If the project has a fiscal calendar with a different period mapping, that needs checking, but nothing in this file suggests one.

After a successful DeleteBill, the form shows "删除成功" and navigates to a neighbour, but it never sets BillChange. Every other data-modifying path sets this.BillChange = true, including the four status handlers. The caller probably uses this flag to refresh its list, so a deleted bill stays visible there. I set the flag right after the delete succeeds, before the message box.

The four status handlers (激活, 完成, 取消, 禁止) call CheckBill_Status and then only Sub_OperStatus. That appears to recompute the toolbar enablement from BillOld. BillOld is not reloaded from the database, so the status shown on screen, and possibly the state the buttons are derived from, stay stale. Calling Sub_ShowBill instead should reload and redisplay the bill. I still need to confirm that it ends by calling Sub_OperStatus, so the buttons keep updating. Tests should pin down three things: a bill dated in some month of a later year saves with that year and month; deleting a bill sets BillChange; and after each status action the form shows the new status, with the buttons matching it.